Three problems in scheme handling. Saving a scheme crashes if a resizable panel belongs to a scheme that stored fewer panel sizes than panel IDs. Upgrading a 1.1 scheme file garbles or breaks any scheme whose name contains XML special characters such as &, < or >. Loading default schemes from an old template goes wrong in two ways. A 1.1 or 1.2 template is not upgraded unless a user file already exists, and a template from 1.0 or earlier still overwrites the user's file. Wanted: saving always works, names survive the upgrade exactly, templates upgrade into the user file and the template itself is left untouched.

When schemes are saved, the loop over a scheme's panels writes each panel's position into `PanelPositions[j]`. For a resizable panel it also writes the size into `PanelSizes[j]`. The comment there says `PanelPositions` must be at least as long as `PanelIDs`, which I should confirm. Nothing pads `PanelSizes`, though. A scheme can store an empty or short sizes list, for example one built with `new List<Size>()`. If a resizable panel then sits at index j past the end of that list, the indexer throws. I will grow the list with `Size.Empty` until it has an entry at j, then assign. Skipping the write when the list is short would avoid the crash but lose the size, so I am not doing that. The padding only puts placeholder entries in slots that belong to non-resizable panels or have not been written yet. That matches the existing rule that sizes are stored only for resizable panels.

The 1.1 to 1.2 upgrade works on the raw document string. After each `<puPanelDetails>` opening tag it inserts a `<SerialisablePanelDetails><puPanelName>` wrapper that holds the scheme's name. It reads that name with `InnerText`, which unescapes entities. A stored name like `A &amp; &lt;B&gt;` is therefore written back as literal `A & <B>` inside markup. That is malformed XML, or at best a different name. Using `InnerXml` keeps the escaped form, so the inserted fragment stays valid. When it is parsed, the panel group is named exactly the same as the scheme.

Loading the default schemes has two faults. For template versions below 1.0 and equal to 1.0, the code only fires a MinorError and then falls through to the save at the end. That replaces the user's file with whatever is loaded, which is probably nothing useful. An unknown version already returns before saving, so these two branches should return the same way.

The second fault is in the 1.1 and 1.2 branches. They call `Upgrade1_1_to1_2` and `Upgrade1_2_to1_3` with `aPath`, and those methods read and rewrite the user file, not the template. If the user file is missing or holds something else, the upgrade reads the wrong data. I could make the upgrade methods take the template path instead. But they rewrite the file in place, so that would change the packaged template. Instead I will copy the template over `aPath` (overwriting) before upgrading. The upgrade then works on a copy, and the template stays as shipped.

The tests should cover each fix. First, a 1.1 template with the user file deleted should load as "Old" followed by the replacement CR5400. The template must still contain `<Minor>1</Minor>` afterwards. Second, a 1.1 user file with a scheme named with escaped characters should load as "A & <B>", and its single panel group's `PanelName` should be "A & <B>". Third, a resizable panel added to a scheme with an empty sizes list should save without throwing, and its size should be stored.